When I mark several area texts in a MELRANIA area-text layer, or an area text together with a rectangle, and use Bearbeiten > Löschen, the deletion should show up as a single "Löschen von …" undo step. One Rückgängig should then bring every deleted object back at once. It should not leave a separate step for each component.

Right now the delete routine raises ObjectsDeleting, builds a DeleteUndo and deletes the objects. Afterwards it adds that DeleteUndo to the UndoManager under "Löschen von {caption}", or disposes it if it is empty. Components that do their own deletion (ICustomizedDelete), like the area texts, probably record their own undo entries along the way. Those entries land beside the DeleteUndo as separate top-level steps. So one user action becomes several steps, and one Rückgängig only partly restores the selection. My fix is to open an UndoManager container before ObjectsDeleting is raised and close it at the very end. The caption has to be computed earlier so the container can carry the same "Löschen von" name.

I prefer this to pulling the customized deletes into DeleteUndo, because those components keep doing their own recording unchanged. Both the container calls use the null-conditional, since the existing code also allows a null UndoManager. I still need to check whether EndContainer drops an empty container or collapses a single entry. The test should delete two texts, then a text plus a rect. It should assert that UndoContainers grows by exactly one step and its name starts with "Löschen von ". It should also check that all marked objects are deleted and that one Undo restores them all.